Several service methods misbehave. A device save that is rejected because the record has no valid ID returns early and leaves the data factory open. The sales summary grouped by product type returns wrong or inconsistent rows: it groups by calendar day regardless of the chosen period and selects columns outside its grouping. A product lookup that filters on two sets of attributes always seems to find at least one match. When nothing matches, it returns null and leaves the factory open. Callers need correct totals, an empty list when nothing matches, and no leaked factory.

In the save path, when `t.ID < 1L` the method builds an error message with `SitePublicFunction.BuildReturnMsg(1)` and returns null straight away. The factory is never closed on that branch, so each rejected save leaves it open. The fix is to call `base.CloseFactory(true)` before the return. I am passing `true` on this error branch, and I should check whether the other error exits in that method pass the same value.

The product-type summary builds a subquery with `str3` as the `DateTime` column, but it groups by `D.Id,date(F.[DateTime])`. If `str3` expresses a coarser period, such as a month, the rows still split per day and repeat the same label. The select list also includes `E.Name` twice and `B.MasterId`, and neither is grouped. Grouping by `D.Id`, `E.Name` and `str3` makes the buckets match the labels. `MasterId` has no natural single value per group, so I wrap it in `max()` instead of adding it to the grouping, which would split rows per product. This still needs a check that `str3` is a plain expression that is valid inside a GROUP BY.

In the attribute lookup, the branch where both `strArray3` and `strArray4` are non-empty runs `select count(1) ...`. The code then reads `table.Rows.Count`. A count query always returns exactly one row, so `count` is 1 even when nothing matches, and the empty case is never caught. Selecting `pro1.MasterId` makes the row count equal the number of matches, in line with what the following code expects. I should still look at whether that later code reads these rows as ids. When the count is zero, the method now calls `base.CloseFactory(false)` and returns an empty `List<Product>` instead of null. Callers that test for null may need a look. Tests should cover: a zero-ID save closing the factory, a monthly-style report giving one row per type and period, and a two-filter lookup with no matches returning an empty list.